On the process registration form, pressing Enter in the entry fields does nothing. That covers the process number, entry date, CNJ number, likelihood selector, requested and accepted amounts, petition date and location. Users who type quickly expect Enter to move them to the next field, as it does on other data-entry screens, so here they have to reach for Tab or the mouse. The form should let Enter advance through these fields like the rest of the application. That keeps keyboard-driven data entry consistent and quick, and stops the form from feeling broken.

Right now the designer code for this form sets up mskNuProcesso, txtDataEntrada, mskCNJ, cbPossibilidade, mskPedido, mskAceito, mskDataPeticao and txtLocalizacao with location, size, name, tab index and a few flags, but none of them have a KeyDown subscription. Whatever Enter does in these controls is just the default behaviour of a text box, masked box or combo box. It does not move focus, so the user stays put.

The fix I want is to subscribe each of these controls to a shared handler, Proximo_KeyDown. The name suggests "next", so it is probably meant to move focus forward when Enter is pressed. I still need to check that this method exists in the form's code-behind with the KeyEventHandler signature and does what its name implies. If it does not exist, I have to write it in the code-behind, not in the designer file. Other forms are being wired the same way at the same time, each with its own handler: one screen attaches KeyDown_To_ComboBox to its combo boxes and a separate handler to its plate mask. So attaching per control in the designer follows the pattern already in use.

The obvious alternatives are turning on KeyPreview and handling Enter once at form level, or overriding ProcessCmdKey. Both would catch Enter everywhere on the form, including the parts-involved group, any grids and the buttons. There Enter may already mean something else, or advancing focus would be wrong. Wiring only the intended fields keeps the behaviour narrow and predictable. It also matches how the neighbouring forms are written, so anyone maintaining them sees one convention.

Several edge cases need thought. mskNuProcesso and txtDataEntrada are ReadOnly, and mskNuProcesso also has TabStop set to false. A user can still click into them, so Enter should move on from there, but the handler should not land focus on a non-tab-stop control. If it uses SelectNextControl with tab-stop-only behaviour, that is probably fine. cbPossibilidade is a DropDownList: if its list is open, Enter should confirm the selection first, and pressing Enter must not clear or change the chosen item. txtLocalizacao is 720 wide. I should check whether it is multiline, because Enter there would then be expected to insert a line break. For the masked boxes (mskCNJ with its "0000000-00.0000.0.00.0000" mask, and the date and amount fields), moving focus triggers validation of incomplete masks, and that should still behave sensibly. The handler should also mark the key as handled or suppress it, so there is no system beep and no stray newline.

Beyond the designer wiring, I need to confirm tab order. mskCNJ is at TabIndex 0 and cbPossibilidade at 1 inside its container, mskPedido and mskAceito at 4 and 5, and mskDataPeticao and txtLocalizacao at 0 and 1 in theirs. "Next" follows these indices, and the jumps between containers should go where a user expects. If the form has an AcceptButton, Enter may currently fire it, and I need to decide how that interacts with the handler.

A test, or at least a careful manual check, should pin down a few things. Pressing Enter in each wired field moves focus to the following field in tab order. Enter in cbPossibilidade keeps the selected value. Enter in a read-only field does not alter its contents. Pressing Enter produces no beep or inserted character. Fields not wired keep their previous Enter behaviour.